Report files (.dda) saved from the project reports dialog do not reliably open again. While the dialog is open, something is probably listening for property changes on the report info, and those listeners end up written into the file. When the file is read back, the loader accepts only certain types, so opening can fail. Saved reports should hold only report data, and any report that was saved should open again with its title and category list intact.

ProjectReportInfo declares a public PropertyChanged event with no attribute on it, so its compiler-generated backing field is part of what BinaryFormatter writes. With no subscriber the field is null and harmless. Once the dialog or a binding subscribes, the delegate is serialized, which brings in PropertyChangedEventHandler and whatever object holds the handler. ProjectReportsDlgVm reads the file back through a BinaryFormatter whose Binder is VersionConfigToNamespaceAssemblyObjectBinder. I still need to check how that binder treats type names it does not map, but it probably does not handle delegate types or dialog classes, so the read fails or produces something broken.

Teaching the binder about delegate and view-model types would be the wrong direction, because it would only widen what the file can name. Detaching handlers before saving and attaching them again afterwards is fragile, and every caller would have to remember it. The simplest fix is [field: NonSerialized] on the event, so the backing field is never written. After a read the event is null, which is fine: listeners subscribe again when they bind, and OnPropertyChanged probably already checks for null, though I should confirm that. Files saved before this fix may still contain a delegate and will need a separate look.

The test should build a ProjectReportInfo with a title and one ProjectInfoCategoryList entry and attach a handler. It should serialize the object the same way ProjectReportsDlgVm.Serialize does, and assert that "PropertyChangedEventHandler" does not appear in the bytes. It should then deserialize through the real binder and check that the title and BuiltInCategories come back unchanged.